The HTTP tests carry their own private copies of the helpers that create a seminar and an event. The database tests already have helpers that do the same job. The two sets have drifted apart in titles, default fields and how event times are handled, so the HTTP tests build data that looks different from what the database tests build. I want the HTTP tests to create seminars and events the same way the database tests do. Then there is one definition of test data to maintain, and the behaviour of the HTTP endpoints stays exactly what the tests assert today.

Today HttpTests defines NewSeminar and NewEvent for itself, using SeminarService and SeminarEventService. The copy of NewEvent quietly shifts the start by 15 hours and sets a one-hour end. DatabaseTests has its own NewSeminar and NewEvent. Those set more fields, including shortTitle, isActive, organizer_user_id, start_time, presenter and diffDay. They take the start as given, with the end one hour later. They are private instance methods that go through the instance's Seminars and Events fields, so HttpTests cannot call them.

Once the DatabaseTests helpers are Friend Shared and build their own SeminarService and SeminarEventService, HttpTests can import GARROLIX.Events.Tests.DatabaseTests and call them directly. Then its private copies can go. I prefer this to a new shared helper module because DatabaseTests already holds the richer versions, and making them shared changes nothing for their current callers. The seminar title becomes "Seminar " & slug instead of "HTTP " & slug. As far as I can see, no assertion here checks that title, so that is harmless.

The real trap is the time shift. The old NewEvent added 15 hours on its own, and the shared one does not. So every call that relied on the implicit shift must now pass the shifted time itself. In EventServiceGetByCount the start becomes start.AddHours(15), while the JSON query still sends start. In SeminarEventServiceGetBySeminar the "In range" and "Other seminar" events now pass Day.AddHours(15). The "Later" event at Day.AddDays(3) used to land at 15:00 and now lands at midnight. It is still outside the Day to Day.AddDays(1) window, so the count of one EventID holds. The end time stays at start plus one hour, which matches what the old helper produced. The seminar gains isActive = True and a start_time of "14:30". That probably doesn't change what GetByCount or GetBySeminar return, but I'd like to check that neither endpoint filters on those fields in a way the tests notice.

The tests themselves should keep pinning down the same things. GetByCount returns the typed SeminarEventTodayDrabezo entries and includes the new event's "S"-prefixed id. GetBySeminar returns only the one event of that seminar inside the range, and excludes both the later event and the other seminar's event. DatabaseTests must still pass unchanged after its helpers become shared. The slugs stay distinct from the ones other tests use, so the two classes don't collide over data in the 2500 date range.